The building shop entry hard-codes the maximum number of bladesmiths as 8 in two places: the "owned" text for a fully bought-out building and the owned counter for the next purchasable one. If the game's cap ever changes, the shop will show the wrong maximum. The shop should take the limit from the game's shared configuration, so the text stays in sync with the real cap.

In ShopElementUI, the owned text is built with string.Format and the "OwnedKey" term in two places. In the branch where nothing more can be bought, both numbers are the literal 8. In the other branch, the first number comes from GameConstants.GetNumberForString on the next building's name minus one, and the second is again 8. The comment there even talks about "the maximum 8". So the cap lives only as a magic number in UI code. Nothing ties it to the rule that actually limits how many bladesmiths a player can own, and the two can drift apart.

I'll add a named constant to GameConstants, which already holds the name-to-number helper, and use it for all three literal 8s. The number-from-name logic and the format key stay as they are. The comment's "8" is only an example, but it would read better if it referred to the cap in general. Where the game enforces the limit (building purchase or the "next building" lookup) probably also uses 8 or relies on the enum's size, so that needs a look and should use the same constant. A test should check that the sold-out state shows the cap for both numbers, and that a partial state such as Bladesmith3 shows 2 owned out of the cap. While I'm here, I'm tidying ShopScreenUI's misspelled tab handler and a temp variable name.